When a value holds several variables joined by the multi-variable token, the code checks for that token but then splits the value on a fixed "@!" string. If the token is anything other than "@!", the value is not split into its parts, so ${var1}, ${var2} and so on get the wrong contents. The split should follow whatever token the check uses. While in this file, calls that turn values that are already strings into strings again (attribute values, stack traces) should be dropped to make the code easier to read.

In the loop that fills variables, the code tests `valData.Contains(multVarTok)` and, if that is true, splits `valData` with a literal `"@!"`. Each piece is then mapped to `${var` + (k + 1) + `}`. The test and the split are meant to agree, but only the test reads `multVarTok`. This is a hidden coupling. Both agree only while `multVarTok` holds "@!". If it holds anything else, the test passes and the split finds no "@!". `arrOfStr` then has one element, the whole string, so `${var1}` gets everything and the other variables are never set. It could also split at the wrong place if "@!" happens to appear in the data.

The fix is to split on `multVarTok` itself, so the condition and the split always use the same separator. I will keep `StringSplitOptions.None`, so empty parts between consecutive tokens still count as positions. That keeps variable numbering tied to token positions, as it is now. Where `multVarTok` really is "@!", nothing changes. I should still check where `multVarTok` is set, to confirm it is never empty. An empty separator in a string-array split does not divide the string, and `Contains("")` is always true.

The rest is tidying. `XmlAttribute.Value` and `Exception.StackTrace` are already strings, so the extra `.ToString()` on `id`, `start_date`, `end_date`, `status`, and in the two `MessageBox.Show` catch blocks adds nothing. Removing them leaves the result unchanged. A missing attribute still throws when `.Value` is read, exactly as before, so I am not changing that path. The same kind of cleanup (removing temporaries and redundant casts) is being done in the neighbouring form files, and it carries no change in behaviour there either.

A test should give a value containing the token between three parts. It should check that `${var1}`, `${var2}` and `${var3}` each get the right part. It should also check that an empty part between two adjacent tokens still takes its own variable number. If the token can be set to something other than "@!", a second case with that other token would show that the split follows it.